The database test fixture builds its company database from a few hand-written tables: users, active users, window security and company features. That is enough to open a company, but not to test vouchers. Saving, loading and deleting a journal needs the real voucher and accounting-line tables, and hand copies of the schema drift from what the program actually ships. The test company database should be built from the program's own company schema script, so database tests run against the real tables. The fixture should still seed the "Drad Co" company row and open it as the active company.

Today CreateAndOpen creates the database through master. It then runs five statements against it: CREATE TABLE for Users, tblActiveUsers, gemSecurity and CompanyFeatures, plus one INSERT into CompanyFeatures. After that it calls CompanyCollection.OpenCompany and throws unless the result is eOCR_OPENED. This covers login and company opening only. The new voucher tests save a Journal, load it back with Voucher.GetVoucher, delete it and count rows in AccountingAllocations. None of those tables exist here, and adding more hand-written CREATE TABLE statements would just be a second copy of the schema to keep in step.

Instead I'll read the program's schema script from disk. The constructor already walks up from the base directory to find the folder that holds stubs/SqlServer/start.sh. From that same folder I can build the path 010_BELMEVEL/src/Database/Company.sql and keep it in a field. SQL scripts of this kind separate their batches with GO, and GO is not T-SQL, so the file can't go through as one command. I'll split it with a multiline regex that matches a line holding only GO, with optional whitespace around it. The \s* also takes a trailing carriage return, so CRLF files split correctly. Then I'll drop blank pieces and pass the rest to the existing Execute helper as separate statements. The CompanyFeatures seed row stays a separate Execute call afterwards, because the script defines structure and the test wants its own company name and address.

Some things still need a look. The regex is case-sensitive, so a lowercase "go" or a "GO 5" repeat count in the script would not split; I should check how the script writes its separators. The script must not create or USE a database of its own, since it runs inside DradTest. It also must not already insert a CompanyFeatures row, or the seed would add a second one. The script has to define every table OpenCompany reads: Users, tblActiveUsers, gemSecurity and CompanyFeatures, with columns the code expects. Otherwise opening the company fails and every database test fails with it. The class summary should also say the database now comes from the schema script.

For tests, the fixture itself is exercised by every test in the "Database" collection. The voucher tests pin down the point of the change. A journal saved and loaded back should have the same lines and totals. Saving again should replace the earlier lines. Deleting should leave no voucher and zero AccountingAllocations rows. Those only pass if the real tables from the script are present, and company opening must still return eOCR_OPENED.